In the arsenal progress bar code, a static readonly fill duration carries the `m_` member prefix, and a local loop timer is also named like a field (`m_time`). Readers can mistake both for instance state. The names should follow the project's conventions so the fill animation reads clearly, with behaviour left unchanged.

The coroutine clears `progressImage.fillAmount`, then loops while a local timer is below the fill duration. Each frame it sets the fill with `Mathf.SmoothStep(0, finalValue, t / duration)`, adds `Time.smoothDeltaTime`, and yields. The duration is a `static readonly float` of 0.33f, but it is named `m_fillTime`, and the local is `m_time`. That suggests both are per-instance fields. Elsewhere statics use `s_`, for example `s_prices`, so I rename the constant to `s_fillTime` and the local to `elapsed`, which says what it counts.

This is a naming-only change. The comparison, the division and the increment stay exactly as they are. It also belongs with similar renames in other files, such as `flag1Hurted` becoming `ownBaseHurt`. Before finishing I need to search for any other use of `m_fillTime` in this class so nothing is left pointing at the old name. The loop still stops without an explicit final assignment, so the end value depends on the last frame. I am not changing that here. A test would only need to confirm the fill curve and duration are the same as before.